The salary funding editor has fallen out of step with the shared definitions it builds on. Members it relies on have been renamed: the person scope flag, the funding-mode values for a person target and for the whole organization, and the field on a funding item that points back to its salary row. The editor must again build and behave as before. Only people flagged for payroll may be offered as funding targets, a new split starts with one whole-organization entry, and saved splits stay linked to their salary row.

Today the funding editor fills its person picker with a predicate on `fldSCOPE.IsAnyFlagOf(EAdrScope.Employee)`. When it reads a stored split, it switches on `ESalFinMode` and treats the `Person` case as an address-person key. When there is no valid split, it creates one entry in `ESalFinMode.Organization`. When a user adds an entry, it swaps `Organization` for `Department`. On save, it writes the singleton array of `SalFinData` items against the salary row, with `SalFinData.EField.arrROWSUMS` as the item-side field and `SalRowData.EField.arrSALFINS` as the row-side field. All of these names have changed in the shared enums and field definitions, so the code no longer matches them.

The cause is a renaming in the defines and model layers, not a change in logic. The payroll scope flag is now `EAdrScope.Salary`, which the employee grid filter elsewhere also uses. The person funding mode is now `ESalFinMode.Employee`, and the whole-organization mode is `ESalFinMode.Company`. The back-reference on the funding item is now `arrOWNERS`, which probably describes more accurately that it holds the owning row and not row sums. Other salary views get the same treatment: `EFilterCriteria.Is` becomes `Equals`, `EAppPrs.Employer` becomes `UniqueSalaryCompany`, and the address binder field lists change. So this file is one part of a wider adaptation.

I could add compatibility aliases in the enums, or keep local constants that map the old names. That would only hide the rename and leave two vocabularies side by side. The code already speaks directly in the enum members, so I simply use the new names at each spot. The meaning stays the same: the picker still filters on a scope flag, the Department, Group and Unit cases still resolve their own lists, and the fallback for a missing or mismatched split is still a single entry at order 0. One point needs care. `Salary` must carry the same meaning the old `Employee` flag had for the person list. The grid filter now uses it for the same population, which suggests it does. The comments near the picker and the new-entry logic still speak of "Employee" and "Organization". They are worth a glance so readers are not misled, but they do not affect behaviour.

Edge cases to watch. Splits saved earlier store the funding mode as integers in `arrFINMODE`. If the renamed members kept their numeric values, old data still maps to the right cases. That is probably true, but it still needs a look in the enum definition. If the value behind `Person` moved, existing person entries would fall through the switch and show without a target. The same goes for `arrOWNERS`: it must be the field the server links through, or saved items lose their row.

Tests should check the behaviour rather than the names. A new split should yield exactly one entry in `Company` mode. Adding an entry while a `Company` entry is selected, or with nothing selected, should give a `Department` entry. The person list should include only people with the `Salary` scope flag. A stored split with an `Employee` mode value should resolve to the matching `AdrPrsData`.